At the ends of a load, one side of the vehicle can have points while the other has none. In that case, the lower-base calculation should record side-histogram entries only where that side actually has points, and each entry should be labelled with the slice it describes. The result must not be skewed by empty slices. Separately, the convex-perimeter histogram along X should match the one along Z when X and Z are swapped.

Today `LowerBaseCalculator`, on each change of the slice coordinate, builds Y histograms for both `_minSidePoints` and `_maxSidePoints` regardless of whether they hold anything. It adds a `HistogramItemModel` for each side and folds the break value into the side's min/max trackers. An empty side therefore probably yields a meaningless break value, which can distort those trackers. The entry is also labelled with `_z`, which probably already points at the new slice rather than the one just finished. I will guard each side with an emptiness check so entries and tracker updates happen only when the side has points, and label entries with the slice being closed. The final slice, handled after the loop, needs the same guard.

For the test, I extend a stack covering slices 0–399 with points on one side only, at x = -120, for z from 400 up to 439. The lower-base value must stay at 150. The min side must list slices 0–439 and the max side only 0–399. I also add a test comparing `GetConvexPerimeterHistogram` along Z with the same cloud, X and Z swapped, along X. Where the X-axis path differs, it still needs a look.